Disposing a media playback control that was constructed but never initialized throws. The control's cleanup calls into the seek bar with no null check, so it crashes when the seek bar was never set up. The cleanup also runs on the finalizer path, where touching Android views and handlers is unwanted. Disposal should be safe whether or not the control was initialized, and the views should only be released on an explicit dispose.

Today Dispose(bool) does all its work whatever the value of disposing. It disposes the handler, clears mainActivity, removes the button click handlers, and disposes the rewind, forward and play/stop buttons. It then calls seekbar.SetOnSeekBarChangeListener(null) with no null check, even though the line just after it uses seekbar?.Dispose. If Initialize never ran, seekbar is null, so a plain new-then-Dispose throws a null reference exception. The doc comment also says the cleanup runs on the finalizer path. Reaching into other managed Java-backed objects from a finalizer is unreliable, since they may already be finalized.

I'll put the whole block inside if (disposing) and leave base.Dispose(disposing) outside it, so the base class still gets called on both paths. I'll make the seek bar call null-conditional like its neighbours. The buttons already use ?.Dispose. I'm assuming BaseUtilities.RemoveButtonHandlers tolerates null buttons, but that needs a check. I'll rewrite the doc comment to say the views are released only when disposing, and that an uninitialized control has nothing to release. To pin this down, a test should build a MediaPlaybackControl from the activity and dispose it right away on the UI thread without initializing it, and expect no exception.